The example back-end test classes each carry their own copy of the code that sends a GET request to the running example service, optionally with a bearer token and extra headers. The copies have already drifted apart. The tests should share one way of making these requests so they stay consistent.

Right now ExampleBackEndTests has a private SendAsync. It gets the example process from the fixture and builds a GET request. It sets a Bearer authorization when a token is given and adds any extra headers. AuthenticationTests has an almost identical GetAsync that takes a raw authorization string and parses it, with one application-ID header as an option. Neither helper disposes the HttpRequestMessage. I'll put a single GET helper on BackEndFixture that takes a token plus optional name/value headers, and I'll dispose the request there.

In ExampleBackEndTests, nothing seems to pass a token or headers, so SendAsync can become a one-line forward that takes only the path. AuthenticationTests keeps a thin GetAsync that turns its application header into the header list. Its callers must stop prefixing "Bearer ". The bad-token cases still have to come back Unauthorized.